The door-entry check uses a local named PlayerDoorThresHoldToEnter, with an odd capital H in the middle. It reads like a typo and does not match the usual spelling of "threshold". Rename it to the normal casing so the code reads cleanly. Door-entry behaviour must stay exactly the same.

The door loop computes the overlap between the player's Rect and each door's Rect. If the door is a Door-type block other than StartDoor, it compares the overlap area against 0.85 times the smaller of the two areas. The comment says this is 85% of the smaller area. When the overlap exceeds that, it sets Door and returns true. The local holding 0.85 is spelled PlayerDoorThresHoldToEnter, and the stray capital H makes it look like a mistake. I rename it to PlayerDoorThresholdToEnter at its declaration and at its one use in the comparison.

I'm keeping this a pure rename. I am not promoting the value to a constant, and I'm leaving the doubled semicolon after GetOverlapOfTwoRectangles for a separate change. Because the variable is local, no other code can refer to it. The strict greater-than comparison and the 0.85 value stay as they are. A test could confirm that entry still happens above 85% overlap and not at or below it.